Tests that drive a play session have no way to see what the session logged. Debug.Log output, errors and exceptions are lost, so a test cannot assert that a scene booted without errors or that a message appeared. Tests should be able to read a session's log lines.

Today Play.Session makes a data folder (a fresh temp one unless one is passed in to restart) and calls EngineLoop.NewSession with it and the Scenes path. Whatever the engine logs during boot and play goes nowhere a test can read. I want the helper to collect every line into a public list that tests can inspect. Routing through a hook on EngineLoop seems right, since the engine loop is what funnels Debug.Log, errors and exceptions. That hook probably doesn't exist yet, so EngineLoop needs a Log delegate taking a string, and the logging paths have to call it. That part still needs a look.

The list is a static field. Each Session call replaces it with a new list and points EngineLoop.Log at its Add, and this has to happen before NewSession so boot-time messages are caught. Restarting on the same data folder also starts a fresh log, so a test sees only the current session's lines. A test should check that an error raised during boot shows up in Play.Log.